Clean up compiler noise and readability in the sales business class. Some expressions carry redundant parentheses around the whole value passed to Math.Round, and SetNuevaNumeracion declares a local it never uses, which triggers an unused-variable warning. This is part of a wider tidy-up across the layer. The goal is clearer code and a quieter build, with no change in calculated amounts or stored data.

In the IVA calculation, the inscripto amount for the non-B branch is computed as Parcial minus Parcial times one minus PjeIva over 100, and this is wrapped in an extra pair of parentheses before being rounded to 2 decimals. The CondicionIva 7 branch for the no-inscripto amount does the same with (ParcialIno + mMontoIvaNoInscripto) times PjeIvaNoInscripto over 100. The outer parentheses do not change evaluation order, so dropping them leaves the rounded values identical. I keep the inner grouping exactly as it is. I leave the odd use of mMontoIvaNoInscripto inside its own formula and the accumulation behaviour described in the comment alone, because changing either would change the totals and that is not the goal here. In SetNuevaNumeracion, the local double iva is declared but never read, so removing it clears the warning and does not touch the SQL update.

Other files get similar unused-local and naming cleanups as part of the same tidy-up. This one needs no further edits. No new test is strictly required. If I add one, it should confirm that IVA totals for CondicionIva 2, 7 and other values match what they were before.